The sampling grid size, the 512-pixel picture panel and the 128-row name strip are each written out separately in the font-matching code and in the picture-judging code. The kind of kit font ("numbers" or "letters") is also passed around as bare strings. These copies can drift apart without anyone noticing: the grid the judge samples might stop matching the grid the matcher assumes, or the strip split might differ between the two. Both places should share one definition of these values, so that changing one changes both.

Right now MatchFonts declares its own `Grid = 128`, and its doc comment says the grid also sets the scale of the name's strip, "128 rows per 512". When it splits a picture into name and number parts, it computes the strip as `Grid * size / 512f`, clamped to 1..size-1. So the grid size is doing double duty as the strip height. GamePictures has its own `Grid` and writes 512 and 128 literally in its scaling and in its summary text. The font kind reaches `Find` as the strings "numbers" and "letters", and `FontLibrary.Get` as a flag from comparing it with "numbers".

I'll make MatchFonts' `Grid` alias `GamePictures.Grid`, so the matcher always samples the grid the judge judges. I'll also separate the strip height from the grid: the split becomes `Layout.Split * size / Layout.Panel`. Today that only works out the same because 128 happens to be both values. If I kept deriving the strip from `Grid`, a future change to the grid would quietly move the name/number boundary. I'll replace the kind strings with `FontIndex.Numbers` and `FontIndex.Letters`, and the `kind ==` comparison that picks the numbers flag must use the constant too. `Find` presumably needs its parameter type adjusted to match. I still need to check that any lookup keyed by those strings keeps working. In GamePictures, the per-row centre, the reported scale and the Part(0, 128)/Part(128, 512) summary bounds all move to `Layout`.

The clamp stays as it is, so tiny sizes still get at least one row per part. A test should check that at size 512 the name strip is 128 rows and at 256 it is 64, matching the existing comment. It should also check that the number detection threshold gives the same result as before for a grid-height reach.